The table definitions under FentaTro.Doctor.Model.Model_1000000.Tables still depend on the ModelIndexType enum from the Model_1000000.Enums namespace just to mark indexes as clustered or non-clustered. They should state index type as plain numeric codes instead, so they stop depending on that enum. Each index must keep its current meaning.

Right now each table's index list sets IndexType to ModelIndexType.Clustered for the primary-key index and ModelIndexType.NonClustered for every other index. That usage is the only reason these files import the Enums namespace. I want the table files free of that dependency. So I write the numbers directly: 1 for clustered and 2 for non-clustered. Then I drop the using directive from every table file, not just this one.

The codes must match the enum's current underlying values exactly, so I still need to check them. C# won't implicitly convert a nonzero int literal to an enum. That means the IndexType property, and whatever reads it, probably needs to become an integer type at the same time, or this won't compile. A test should confirm that every primary-key index still reports 1 and every other index reports 2. It should also confirm that schema output built from these definitions is unchanged.